The settings class in DorbeNix.Common reads and writes every persisted value through a private static accessor named `Appsettings`. That casing breaks the PascalCase convention used for properties everywhere else, so it reads like a typo. It also makes the class harder to search and review. This fix belongs to a wider naming cleanup that also targets misleading local names in the view models. I want the accessor named consistently, with no change to behaviour. Every stored setting must keep its current key, default and round-trip semantics.

Every persisted public property in this settings class goes through one private static accessor, `Appsettings`, which returns `CrossSettings.Current`. The getters call `GetValueOrDefault` with a key and a default. The string properties default to `string.Empty` and the booleans to `false`. The setters call `AddOrUpdateValue`. `UploaderToken` is the one special case. Its getter reads with a `(string)null` default and deserializes only when something was stored. Its setter serializes the value, so assigning null stores the JSON text "null".

The problem is only the name. `Appsettings` uses a lowercase "s" where the framework type and every other property in the file use PascalCase, so it looks like a slip. It is also easy to miss when searching for `AppSettings`. The fix is to rename the accessor to `AppSettings` and update every use in the class. This is part of a wider naming pass. The same pass renames locals whose names state the opposite of what they hold: `delete` becomes `keep` and `save` becomes `noSave` where "NON" is the accept button of `DisplayAlert`. It also renames `b` to `wasExpanded` and `json_formalized` to `wrappedJson`. In one view model it aligns the backing fields with their `IsVisibleUpload…EtatVehicule` properties.

I considered inlining `CrossSettings.Current` at each call site, or injecting an `ISettings` instance. The first spreads the platform lookup over dozens of lines for no gain. The second changes how the class is built and used, and that does not belong in a naming cleanup. Keeping one private accessor and fixing only its casing keeps the change mechanical and easy to review.

What matters most is that persisted data is untouched. The keys come from `nameof(ArianeUrlKey)`, `nameof(UploaderTokenKey)` and so on, which is the name of each key constant. None of the const names change, so every key written by installed apps stays the same. The defaults also stay as they are. So does the null-versus-"null" handling in `UploaderToken`, which is what lets a cleared token still read back as null. The accessor is private, so callers outside the class cannot refer to it. I still need to check whether the class is partial or is reached by reflection anywhere. I also need to check that the section between the connection properties and the login property uses the old name, because it must be updated as well. The compiler will flag any leftover reference to `Appsettings`.

Nothing else in the project needs to change for this file. The other renames in the same pass are local variables and private fields. The view-model field rename must stay consistent with the `Set(() => …, ref field, value)` calls so change notifications keep working. Those calls already pass the property name through the expression, so they are unaffected. For the dialog locals, I need to make sure each condition keeps its exact polarity: `!keep` and `!noSave` must branch the same way as `!delete` and `!save` did.

A test should pin down round-trips rather than names. After the rename, setting and reading a string property such as `Login` must return the same value. Reading an unset string must return empty, and an unset boolean such as `IsCGUAccepted` must return false. `UploaderToken` must return null both when it was never stored and after null is assigned, and a stored DTO must deserialize back. Against an in-memory `ISettings`, a test should also assert that the raw key written equals the constant's name, so any later key drift is caught.